When a button grid's last row is short, pressing down from a button above an empty slot jumps sideways to the last button. That is surprising, and it differs from how the outer edge is wired: only the true last row leads out to the outside target. Down from any button with nothing beneath it should leave the grid to that target. The grid and line navigation helpers have also grown heavy, with duplicated vertical and horizontal code and defensive guards. They should be brought back to a small, readable core that the screen tests can rely on.

SetterSelectable wires each cell of a grid explicitly. Up and left come from index arithmetic. For down, it checks whether i + columns is still inside the list. If it is not, and the cell's row is above lastRow, it sends the cell to Get(list, count - 1), the last element. So in a grid of five with three columns, cells 1 and 2 go down to cell 4. SideSetter then gives selectOnDown to the outer target only when i >= lastRowStart, which means only for cells in the final row. The result is that a cell sitting above a gap never reaches the outside by pressing down. It always lands on the last cell instead.

I would rather have the rule match the edge rule for every other side: a cell with no neighbour on a side is on the edge for that side. Down in SetterSelectable becomes simply Get(list, i + columns). SideSetter's Down case becomes i + columns >= count, so cells 2, 3 and 4 in that example all lead down to the target. The summary comments should say this too. The line about short last rows dropping to the last element goes away, and SideSetter's description should speak of cells with no neighbour on that side rather than the edge row or column. This also lets me drop the row, lastRow and lastRowStart bookkeeping.

Right-hand wiring currently guards i + 1 < count as well as the column test. Get already has to cope with indices off the front of the list, since it is called with i - columns, so it probably bounds-checks both ends. If so, the column test alone is enough, and the last cell of a short row gets null on its right. I will confirm Get's range check before relying on that.

VerticalSetter and HorizontalSetter are the same loop with up/down swapped for left/right. I will fold them into one private LineSetter that works out prev and next, using loopIn and loopOut at the ends, and assigns them to the pair chosen by a vertical flag. The public entry points stay as thin wrappers so callers do not change. I considered keeping both loops and only factoring out prev/next, but then the assignment code would still be duplicated for little gain.

The guards against a null list, columns < 1 and null entries in the line helpers and SideSetterSelectable go away. They turn a caller's mistake into silent missing navigation, and the screens build these lists themselves. ToSelectable still maps null GameObjects to null entries, and the grid loops still skip null cells. Before relying on this I need to check every caller of VerticalSetter, HorizontalSetter and SideSetterSelectable for lists that can hold null Selectables, because those loops will now dereference every entry. Columns of zero would now divide by zero in i % columns, so the grid callers need a look too. The test side is being reshaped at the same time around shared screen helpers, and the tests for these helpers should use them.

A test should build a five-item, three-column grid and pin four things. Down from cell 2 is null after SetterSelectable and becomes the target after SideSetter with PositionSide.Down. Cell 0 goes down to cell 3. Right from cell 4 is null. A full last row should keep the old behaviour. It should also check that VerticalSetter and HorizontalSetter still set only their own axis, with loopIn on the first entry and loopOut on the last.